The main asynchronous-operations class mixes current operations with two features kept only for the older main window: the import of modules from Codesys and the ISaGRAF download. Their code and their operation values sit among the everyday ones, which makes the class harder to read and change. I want these legacy operations separated and clearly labelled as older-version features. Both buttons must behave as they do now.

Today the Operazione enum in this part of AsyncOp lists ScaricaIsagraf and FromCodesys alongside the current operations. BeginFromCodesys sets mOperazione, resets mTrovaModuloResult to NONE, starts the worker and shows the status window with the CodesysImport text. FromCodesys checks the Codesys project and runs the export. It reads the exported PLC_CONFIGURATION_File, removes duplicate addresses, turns the parsed configuration into modules and passes them to mTWS.ImportConfiguration. If the file is missing it throws FileNonEsisteFormat. It also sets oldmodulescount, which nothing uses. The ISaGRAF download sits in another part of the class and is used only by the older main window.

Since AsyncOp is already a partial class, I move each legacy feature into its own partial file with a summary saying where it is used. I keep BeginFromCodesys, FromCodesys, BeginScaricaIsagraf and ScaricaIsagraf under their current names, so the dispatcher on mOperazione and the older window's handlers need no change. I considered a separate helper class, but the methods rely on private state such as mStato, mTWS, mFtp and initFTP, so a partial file fits better. The moved code still uses Operazione.FromCodesys and Operazione.ScaricaIsagraf. When I take them out of this enum, I must make sure both values are still declared wherever the moved code and the dispatcher look for them.

While moving FromCodesys I switch it to the current helpers: Codesys.CodesysHelper in place of modCodesys, and ParametriTws5.PLC_CONFIGURATION_Export_File as the path. A test should check that an import gives the same module list as before, duplicates included. It should also check that a missing export file raises the not-exists message with the new path. For the download, it should check that ISA11 is still uploaded into ISAGRAF and the PLC restart still happens.